New cities founded on the map have no name of their own, so the capital and other fresh cities show up unnamed. Each newly placed city should take a name from its owner's city-name list, and a city restored from a save should keep its saved name.

In ACity.Start, a city is treated as new when ControlledLocations is empty and its tile has a location. In that case it takes the tile's PlayerNum, adds the tile coordinate to its region, gives its population to workers, resets the player's city cache and claims the tile. Nothing in that path sets the entity's name, so a new city has none from its owner's naming set. A loaded city skips the branch because its region is already filled, and its name probably comes back with its saved data. That makes this branch the right place to name it. I will set AEntity.cEntityName as a base value on AGameData, using AGame.Instance.GetRandomName on GetPlayer().GetCityNameCollection(). That call has to come after PlayerNum is assigned, so GetPlayer resolves the owner and not some default.

The save/load test should check that the human player's single capital has a GetDisplayName found in the name table for its owner's collection, reading the table through reflection. It should also add the city's display name to each city's entity line, so a save round trip proves the name survives unchanged and is not rolled again on load.